The gameplay scripts do not build: the car script calls the result routine with an argument name that routine does not have. Winning or failing a level should show the right result panel again. Also, a level that was already parked should never flip to failed when the timer runs out, and sound should come back according to the music setting after leaving the result screen.

CarHandlerScript calls UIScriptHandler.uiHandler.CompleteAndFailed in three places: the third collision, touching a LevelFailedCollider, and the end of WaitforParking. Each call passes a named argument teleport. CompleteAndFailed declares its parameter as isCompleted, so the named argument does not bind and the script fails to compile. The meaning of each call is already right: true after the 3-second parking wait, false on both failure paths. So I keep the values and only rename the argument to isCompleted. I also update the comment in WaitforParking to use the same name. I am not switching to positional arguments, because the name makes it clear at each call site which way the result goes.

In UIScriptHandler I add a completed check to the timer, so an already-parked level cannot also trigger the fail sequence. OnHome should restore AudioListener.volume from isMusicPlay, and the summary comment needs to match. A test should park a car and let the timer reach 0:0, then confirm the completed panel stays and nothing fails. It should also check that three collisions, or a failed-collider hit, bring up the failed result.